The talker tests build their sample room by wiring a world, dialogue session and talker loop by hand and priming the boot cue. The program itself starts play through a shared session-building path, so the tests may not match what players actually get. When no model is scripted, the test room should be built the same way the game builds a play session. The tests should also cover the start cue being played live. The reply test should stop assuming that exactly one NPC answers, since other NPCs may take up the conversation.

Right now the test helper `Room` always assembles its parts itself. It creates a `World.World` from the manifest's prefabs, programs, personas and duets with seed 7. It builds a `DialogueSession` from the offline `Talky` services, or from scripted dialog, decision or sense models. It wraps them in a `TalkerLoop` and calls `PrimeCue(Game.Boot)`. The program builds its session through `PlaySession.Build`, which runs the boot cue. Because the helper repeats that assembly by hand, it can drift from the real path: anything the game does at build time that the helper does not, the tests never see.

The simplest fix would be to always call `PlaySession.Build`. But the tests that script a model need to swap individual delegates into the `DialogueSession`, and `Build` takes only the game, the services and a seed. So I branch. When dialog, decision and sense are all null, I call `PlaySession.Build(Game, Talky, seed: 7)` and take its `World`, `Dialogue` and `Loop`. Otherwise I keep the manual wiring. Both branches still end with `Settle()`. The class summary needs rewording so it describes both ways the room can be built.

The boot test currently ticks the loop 40 times and then expects a "Speech End" for the greeting's sequence. Under `Build`, the boot cue has already run, and it is probably played differently from a live cue, so I should not rely on the boot greeting being ended the same way. What the program actually does next is play the start cue. In the sample room that cue is the boot cue again. So after checking the greeting, the test primes `Game.Start` and ticks. It then takes Mara's last line, asserts that its sequence differs from the greeting's, and asserts that a "Speech End" is logged with that new sequence. This pins down that the start cue is staged and read live.

I also want to make sure a second run of the cue does not duplicate the room's cast. So I assert there are 5 named entities in the world, counting only entities whose name is non-empty. That number must match the sample cartridge; if the cue re-spawned its entities, the count would grow.

The reply test currently takes Mara's last line as the answer and asserts that attempted and spoken outcomes are exactly (1, 1). With the real session, other NPCs may carry the exchange on after Mara replies. Mara might even speak again later, so her last line may not be the answer to the player. Instead I take the player's single line and pick Mara's first line whose sequence is greater than that line's. For the outcome counts, the attempted count should be at least 1 and at most 1 plus `Game.Llm.Npc.ChainBudget`, the brain's limit on turns without the player. Spoken should equal attempted, because the offline echo model always produces speech. The engagement is still expected to stay on "mara", and the history is still expected to contain the echoed reply.

These tests should pin down three things: the offline room behaves like a real play session, a live start cue ends its speech, and NPC chatter stays within the chain budget. Other tests that read `Said(...).Last()` or assume exactly one reply may need the same loosening, so I still need to look over the rest of the file.